The VIEW ribbon tab needs a working search box of its own, beside the one on HOME. It should behave like HOME's. Entering it hides the placeholder text, and leaving it empty puts the placeholder back. Typing filters the list, and its clear button resets that box and removes the filter. Today only HOME's box is handled.

Separately, when a change made in the About box means the program must restart, the program should restart cleanly once the About box closes. It should not wait for the user to quit by hand.

Today every search handler in the ribbon control refers to tsTextBoxFind by name. tsbtnClear_Click sets that box back to its Tag placeholder and clears the free filter. tsTextBoxFind_Enter drops the placeholder and sets AppInEditMode. tsTextBoxFind_Leave restores the placeholder when the box is empty. tsTextBoxFind_TextChanged sends any text other than the placeholder to MyListViewCtrl.SetFreeFilter. The VIEW tab's box, tsTextBoxFind2, and its button, tsbtnClear2, get none of this. That box would filter nothing, and its placeholder would never come or go.

I could copy the four handlers for the second pair. The logic is identical apart from which box it touches, though, so I would rather extend the Handles clauses and have each handler work on the sender. Enter, Leave and TextChanged are raised by the box itself, so casting sender to ToolStripTextBox is enough. The clear button is different, because its sender is the button and not the box. There I pick tsTextBoxFind2 when the sender is tsbtnClear2 and HOME's box otherwise. Pairing through Tag or a dictionary seemed like more machinery than two pairs justify. The summary comment should say which box each button clears.

A few edge cases need care. TextChanged keeps its Tag IsNot Nothing guard, now checked on the sender, so text set during initialisation before the placeholder is assigned does not filter. This also means tsTextBoxFind2 must get its placeholder Tag the same way HOME's box does. Otherwise Enter and Leave would call ToString on Nothing, and that setup probably needs a look. Both boxes drive the one list filter. Clearing either one resets the whole filter, while the other box keeps whatever text it shows. Whether the two should mirror each other still needs a look; this change does not try to sync them.

For the About box, the click handler calls AboutBox.ShowDialog(Me) and does nothing afterwards. A key changed in the box can mark the application as restarting, which I expect shows up as AppVars.AppRestarting. I check that flag after ShowDialog returns and close MainWindow, leaving the shutdown path to carry out the restart. I do not close the main window from inside the dialog. Under Mono, a quit requested while a modal loop runs goes to the innermost loop's window, and the main loop can keep running. The application-level change in the other file, which ends the main loop on idle, deals with that after errors inside dialogs. Waiting until the dialog has closed avoids the issue here altogether.

Tests should pin down the following. Each clear button resets only its own box to that box's placeholder and empties the filter. Entering either box removes only the placeholder, so a real term stays. Leaving either box empty restores its own placeholder without re-filtering. Typing in tsTextBoxFind2 filters the list exactly as typing in HOME's box does. After the About box closes with the restart flag set, the main window closes, and with the flag clear it stays open.